The life viewer hard-codes the icon spacing of 68 in several places. These are the row centring, the per-icon step and the scale/offset calculation. If the life icon's width ever changes, the layout drifts unless every copy is found and edited. The spacing should come from one authoritative value tied to the life icon itself, so the icon and the viewer stay in sync.

Right now CommonNGUILifeViewer spaces its icons with a literal 68f. The row starts at -(lifeMax-1)/2f*68f, each icon steps by 68f, offsetX uses (num-1)/2f*68f*scale, and the width-limited branch divides widthMax by num*68f. Those four literals have to agree with the actual width of a CommonNGUILifeObj, and nothing enforces that. The icon's width belongs with the icon class, so I'll expose a SIZE_X constant on CommonNGUILifeObj and reference it from all four spots. A private constant in the viewer would be simpler, but it would still sit apart from the icon it describes.

The value stays 68, so layout is unchanged. The comment example about -136 and 136 for five icons still holds, though it now depends on SIZE_X. CommonNGUILifeObj needs the new constant added, and any other places using 68 for this icon probably deserve a look too. A test should check that five icons sit at ±2*SIZE_X, and that in the width-limited case the scale is widthMax/(num*SIZE_X), clamped to scaleMax.